In the language selector view, the flag that suppresses CheckedChanged handling while the constructor applies the stored language is called IsPageOpened. The name misleads readers into thinking it tracks page lifetime. It should be renamed to describe what it guards, with behaviour unchanged.

The constructor sets the flag to true, reads the AppLanguage preference (defaulting to "none") and calls SetLanguageAndCultureSettings, then sets the flag back to false. Setting IsChecked inside that call raises CheckedChanged. The handler returns early if the sender is not checked or the flag is set, so the shell is not rebuilt and the message is not sent during setup. The doc comment already describes the purpose accurately, but the name IsPageOpened suggests page-visibility state. It is also PascalCase, which looks like a property even though it is a private bool field.

I'll rename it to _isApplyingStoredLanguage, using the underscore-camelCase convention for private fields, and update the constructor's two assignments and the handler's check. Since the field is private, nothing outside this class should need changing. This is a pure rename: the guard logic and the reset after construction stay the same.